When a recent item of type WorkshopWizard is opened, the context menu offers a WorkshopWizard option, but that option shows a blank title, so users see an empty entry. It needs a proper readable label like every other option.

The context options are built by switching on RecentItem.TypeEnum, and WorkshopWizard does get a ContextOption added. ContextOption.GetTitle, though, switches on TypeEnum with a case for each option except one. It has no WorkshopWizard case, so the result falls through as an empty string. That is the blank entry, and the existing comments even admit it. The fix belongs in GetTitle. Adding a case there keeps each label mapped in one place. Special-casing the caller or dropping the option would only hide the gap.

I'll map WorkshopWizard to Strings.WorkshopJob, probably the resource string meant for workshop jobs, though I should check that it exists and is localized. Both comments that describe the missing title become wrong, so I'll drop the one in the builder and make the GetTitle summary generic. A test should check that GetTitle for WorkshopWizard returns a non-empty value equal to Strings.WorkshopJob.